The editor's Done button checks that several fields are filled in, but it ignores the wood, food and coin cost fields. Clearing one of them lets an incomplete unit be written out. Saving to the main file can also fail, for example if it is locked or the path is bad. When that happens the app shouldn't crash or leave the progress bar stuck. It should show the error and reset.

Right now doneBtn_Click refuses to continue only when hpTxt, aAgeTxt, pcTxt, builderLTxt, buildLTxt or bwrateTxt is blank. In that case it shows "No one field can empty". The cost boxes woodTxt, foodTxt and coinTxt are not part of that check, so an empty cost passes straight through into the generated XML. I'll add those three to the same non-short-circuit condition the code already uses, keeping the existing message so users see one consistent prompt. Separately, the save step opens a StreamWriter on mainpath with no protection. Any I/O exception, such as access denied or a missing directory, propagates out of the click handler and leaves Bar partway through.

I'll wrap the writer in a using block so it is disposed even on failure. I'll catch the exception, reset Bar.Value to 0, show ex.Message with an "Error" caption, and return before the remaining progress steps. The catch is broad because this is a UI handler and a message beats a crash.

The existing test needs extending. After the pcTxt rejection, it should click prevBtn, clear woodTxt and click Done again. It should then assert that two identical messages were shown and that amainTxt still holds the earlier wood cost of 150.0000, proving nothing was overwritten.